The packet builders refer to protocol data types such as C_HallowProgressList.data by their short names, while the debug string already names them as ixvetec.C_HallowProgressList.data. Those short names can fail to resolve or clash. Every builder should name its protocol type unambiguously, so the code compiles reliably and always serializes the intended class.

Each Make method builds a protocol data object, sets Opcode and Subcode, records a debug string, and passes the object to Serializer.Serialize. The object is declared and constructed with a bare name such as C_HallowProgressList.data, and the same bare name is the generic argument to Serialize. The debug string, though, already says "ixvetec.C_HallowProgressList.data". So the types probably live in the ixvetec namespace. The bare names then rely on a using directive, or on no other type of the same name being in scope. If either fails, the build breaks or binds the wrong type.

I will qualify the type with ixvetec. in both the declaration and the Serialize call. I could instead add a using directive, but that leaves room for ambiguity when two namespaces expose the same name. Qualifying each use matches the debug string exactly. The same edit is needed in every sibling builder (Balance_*, MineCave_*, SearchLevel, KRQueryTreasureHuntRank and others), and opcodes and subcodes stay as they are. A test should check that each builder compiles and produces the same serialized bytes as before.